The tests for the DM_TaiKhoanChiTiet data access only cover successful saves and deletes. Nothing checks that SaveAll reports a failed insert to the caller instead of quietly swallowing it. A regression check is wanted so database failures in bulk saves stay visible.

Right now the test ends after DelAll. It checks that three DM_TaiKhoanChiTiet rows remain and that l1311's ID is gone. SaveAll's error path is never exercised. Across the DAL, the SaveAll-style methods wrap their work in a transaction. They are being fixed to actually fill the lists they return, so a matching check that a bad batch raises is worth adding here too. I want one more assertion: saving a new detail row built on TaiKhoan("1313") and the existing khach group throws NHibernate's GenericADOException. That is the wrapper NHibernate puts around ADO-level failures. I expect the insert to be rejected by the database, probably on a constraint, but I still need to check what TaiKhoan("1313") returns and whether it is persisted.

I put the assertion last in the test on purpose. After a failed flush the session is probably unusable, so nothing should run against it afterwards. This also keeps the earlier count assertions unaffected. The test needs the NHibernate.Exceptions import. It should pin only the exception type, not the message text.